The foreigner info page's code-behind declares its own fields for the page's named controls, such as the birthday, date picker, telephone, email and continue elements. This likely clashes with, or duplicates, what the XAML already provides. The page should build cleanly with a single source of these references.

ForeignerInfoPage is a partial class whose constructor calls InitializeComponent. Alongside that, it keeps a "Xaml Fields" region of hand-written declarations: gdBirthday, lbYearType, DDatePicker, GrdDatePicker, the date/month/year labels and their separators, lbMale, lbFemale, GrdTelephone, lbTel, GrdEmail, lbEmail, ContinueBtn, lblContinue and SecondGrd. The generated partial probably declares the same members for every x:Name in the XAML, which gives duplicate-member errors. For any name the XAML does not carry, the field is simply never assigned and stays null.

The fix is to delete the whole region and let the XAML be the only source of these references, rather than renaming fields or adding manual FindByName lookups. I still need to check that each of these names exists as an x:Name in the page's XAML. If any code-behind references a name that is missing, I add the name there. A build plus opening the page and reaching ContinueBtn and the date picker shows the references resolve.